The SPA04 sales-order screen no longer builds against the current UI framework and the regenerated service proxy. The state-guard checks, the submit, withdraw, approve and cancel-approval calls, and the show-mode filter check all use framework enum names and a proxy calling convention that have since changed. Several using directives also point at namespaces the file does not need. The screen should compile again and keep its behaviour. Actions stay blocked while the master or detail rows have unsaved changes, each state action still reaches the service, and show mode still clears the operator, area and station filters.

This form gates every state action behind a shared check. The master row must be unchanged, otherwise message "2003" appears, and the detail rows must have no new or modified lines, otherwise "2002" appears. The check compares CurrentRowState with ContainerState.Browse and SlaveryRowState with ContainerState.New or ContainerState.Modify. Submit, withdraw, approve and cancel approval then all call proxy.SubmissionBill with a different action code each time ("Submission", "UnSubmission", "SH", "QXSH"), and they pass the message list by ref. When the list loads in show mode it tests Used_Purpose against UsedPurpose._UIP_SHOW.

The framework now names the container states differently. The sibling forms in SPA04 are moving to NotModify, Add and Modify, so Browse becomes NotModify and New becomes Add. Modify keeps its name. The regenerated SubmissionBill proxy declares the message list as an out parameter, so ref no longer compiles. I am making the same change in the other forms, and ImportFromExcel changes the same way there. The show-mode purpose is now UsedPurpose.Browse. Those four fixes cover every compile error in the method bodies.

For the using block, I am dropping the namespaces this file does not use, or that probably no longer resolve: the SOLRIFEN utility, component, DGV, controls, prints and reflection namespaces, BaseInfomationSVCProxy, QUADEDOR.SPA05 and zxing. The sibling forms prune their usings the same way. I could add aliases, as some siblings do for GlobalClass, but that only makes sense where a name is ambiguous. Nothing here needs one, so I am only removing. Before I finalise, the remaining references in the body still need a check, so I don't remove a namespace some other helper depends on.

I am keeping the mapping literal and not reworking the guard. The comment above the guard says its purpose is to stop actions from running on data that differs from the server. NotModify plus the Add/Modify pair expresses exactly that. Broadening or narrowing the set of blocked states would change behaviour that users rely on.

There are a few edge cases with ref becoming out. Some call sites still build a fresh BindingList just before the call. With out, that starting value is simply replaced, so it is harmless. I am leaving it, though out already leaves the variable definitely assigned after the call, so the initialiser is not what keeps it assigned. In the submit path the list is declared earlier and may be read after the call to show messages or decide whether to continue. With out, the service must always assign it. If the call throws, the catch block still runs as before, but I need to make sure nothing after the catch reads a list that was never assigned. I also need to confirm that UsedPurpose.Browse really means the same thing as the old show value. If it does not, show mode would stop clearing vOPT, earea and the station filter, and the list would quietly narrow.

To test, the first thing is a clean build of this file together with the rest of SPA04. Then I would pin down behaviour. With the master unsaved, each state action shows "2003" and does nothing. With an added or modified detail line, it shows "2002". With everything saved, each action calls SubmissionBill with the right action code, and the returned state and message list come back as before. Opening the form in show mode should list bills without the operator, area or station filters applied.